The script-security code that grants account rights no longer compiles. It calls into the LSA and token APIs in ways the native declarations do not accept. It works with raw handles, and it probably uses unsigned access masks and unsigned NTSTATUS values, while the declared signatures expect typed safe handles and signed integers. We need the native layer to accept these call shapes so the project builds again and granting rights works. The existing declarations must keep working for any code that already relies on them.

The native-methods class declares GetTokenInformation only for a SafeTokenHandle, and LsaOpenPolicy only with an int access mask and an out SafePolicyHandle. LsaNtStatusToWinError takes and returns int. LsaAddAccountRights already takes a raw IntPtr policy handle. The caller that opens the policy passes the system name by ref, which matches no declaration because the string parameter is passed by value. It probably also passes an IntPtr out handle and an unsigned PolicyAccess mask. I will fix the by-ref argument at the call site. The rest needs matching declarations.

I will add overloads rather than change the existing signatures. Other code probably still uses the SafeTokenHandle, SafePolicyHandle and int versions, and changing them would break those callers. A raw IntPtr policy handle also fits how LsaAddAccountRights is already declared, so the raw-handle path stays consistent. Marshalling is the same either way: an int and a uint both cross as 32 bits. The drawback is that raw handles are not released automatically. The caller has to close the policy handle, and any token handle it gets, itself, probably in a finally block, and I still need to check that it does.

Overload resolution needs care. A uint status picks the new LsaNtStatusToWinError, but an int literal would pick the int one, so callers should keep the status typed as uint. NTSTATUS failure codes with the high bit set fit cleanly in uint. A test should confirm the project builds. It should also confirm that opening the policy without administrator rights yields a Win32Exception carrying the converted access-denied error rather than a raw NTSTATUS value.